When a dialog opened from the main cash-register screen finishes (Sair, Escape, or the end of a sale or report), it disposes itself from inside its own button handlers. Under Mono this leaves the calling window disabled, and one payment screen already has to force `Enabled = true` after its TEF dialog returns. Every dialog should close normally and hand control back to a fully usable owner window, on every platform, with no per-caller workaround. The forms' resources should still be released once each dialog is finished, so repeated use through the day does not leak window handles.

Today most menu handlers in Main build a form, set its location and `StartPosition`, highlight the menu item with `AlteraCorMenu`, call `ShowDialog()`, and then clear the highlight. The dialog is never disposed here. Cleanup depends on the dialogs calling `this.Dispose()` from their own handlers, for example `btnSair_Click`, `btnFechar_Click`, or after a success `MessageBox`. One of those handlers even has a comment saying disposing the form closes it. It does, but it tears the form down from inside its own modal loop. The comment next to the payment screen's `Enabled = true` says this is what leaves the owner disabled under Mono.

The root cause is that a modal form destroys itself before `ShowDialog` has unwound. The modal loop expects to see the form close, re-enable its owner, and then return. Disposing the form skips that orderly path. WinForms on .NET copes with this, and Mono probably does not. Patching each caller with `Enabled = true` treats the symptom and has to be remembered at every call site. The cleaner split of work is this: a dialog ends itself with `Close()`, and whoever called `ShowDialog` disposes it afterwards. A modal form is hidden on close, not disposed, so the caller still has to release it.

In Main this means calling `Dispose()` on the form right after every `ShowDialog()` returns. That covers `fPesquisaPedido`, `fMovimentoCaixa`, `pComanda`, each of the `pPedido` paths, `pFechamentoCaixa`, the Sitef and Scope payment dialogs, `registroManual`, `fCancelaVenda`, `fNotasFiscais`, `fFuncoesECF`, the two reports, `propagandaRecarga`, both `fEfetuaPagamento` variants, `fFuncoesSat`, and `fSintegraSped`. The `AlteraCorMenu` calls after the dialog only touch menu items on Main, so running them after the dispose is fine.

I consider wrapping each form in a `using` block, which would also dispose it if `ShowDialog` throws. I am staying with an explicit `Dispose()` on the next line because it keeps each handler's shape and the highlight/unhighlight pairing unchanged. The cost is that an exception escaping the dialog would leak that one form. That is no worse than today and could be tightened later.

The rest of the work is in other places. Every `this.Dispose()` or `base.Dispose()` used to end a dialog becomes `Close()`. Every other place that shows one of those forms modally (the TEF screens that open the coupon form, the invoice list, pending recharges, login in startup) needs the same dispose-after-return treatment. For login, the `DialogResult` has to be captured before disposing. The payment screen's `Enabled = true` workaround goes away. Where a caller reads state after the dialog, such as `dadosTef.EstornaTudo`, I need to confirm the data lives in a shared object and not on the disposed form. It probably does, but I will check each case. I also want to search the project for any remaining `Dispose()` used as a way to close a form.

For testing, I would open each dialog from Main under Mono and leave it by Sair, by Escape, and by completing the operation. Each time, Main must come back enabled and the menu highlight must clear. The same check applies to nested dialogs, such as the coupon form opened from a TEF payment, and their owners. On .NET, behaviour should look unchanged. Opening and closing a dialog many times should not grow the process's handle count. Login should still start Main only on OK.